The "equipped" state of rackets, balls and character skins is written and checked as a bare 2 in several shops and in the main controller. That is hard to read and easy to get wrong. Every place should refer to one named value for "equipped" while meaning exactly what it means today.

Today RacketsShop reads each save row's state: 1 or more marks the item as bought, and exactly 2 makes it the current skin. Tapping equip writes 2 to the new item's row. BallsShop and SkinsShop repeat the same pattern with their own rows. MainController scans balls, skins and rackets for state 2 to choose what to show. Apart from a stray "IS_SELECTED" comment and a Russian "selected" comment in SkinsShop, nothing hints at what 2 means, so the meaning depends on these literals staying in step. I will swap every literal 2 for RacketData.State.Used, including in the ball and skin code, and drop that comment.

Because `>= 1` still compiles next to it, State.Used is probably a constant int, not an enum. That keeps existing saves readable with no migration. Bought (1) stays a literal for now. A test should check that a row saved with 2 still comes back as the current skin in each shop, that equipping writes the same value MainController finds, and that with no such row currentSkinName stays empty.